The kitchen-display order handlers still call the service's queryOrders and modifyOrder with ref error, and they keep unused using directives. The order-service calls should pass the error parameter as an output, the same way the PDA handlers do. That way the error reporting works the same across both sets of handlers and the project builds cleanly.

Right now this KDS plugin builds a filter or an order object, logs it, and calls service.queryOrders(filter, ref error) or service.modifyOrder(orderBO, ref error) when the service is present. The PDA order handlers are moving to out error for dishOrder, queryOrder, cancelOrder, modifyOrder and printOrder. New web code also calls KdsTvOrderService.checkDataChange(out error). This file should follow the same pattern. With out, the callee has to assign the error on every path, so a caller can't be handed back a stale value. The core.plugin using directive looks unused here, so I'm dropping it. The pda.plugin import stays.

If the service's signatures are really switching to out, then every call site with ref stops compiling. That means each caller has to change together with them, and I still need to check for other callers. A test should pin down that an error message set by the service still reaches the response. It should also check that a successful call leaves error as whatever the service assigns.